Window tests cannot act as a real user does on a grid. Today they set cell values directly, or press a window's key handler, and never type into a cell's edit box and then press Enter or an F-key while still editing. That is exactly how users lose input: a line typed into the new row (＊) does not fill in its name, or an F5 pressed mid-edit does not register. Tests need to reproduce that path.

The helpers in this test file today drive a window by calling OnKeyDown on the form, as the existing Key does, or by pressing buttons. That goes around the path a real key takes while a grid cell is being edited. There the edit box has focus, the key goes through pre-processing, including the window's ProcessCmdKey, before it reaches the control, and KeyPreview never sees it. So I need two helpers. One types a value the way a user does: focus the grid, make the cell current, call BeginEdit and set the EditingControl's text, then pump events and return the edit box, which is still editing. The other builds a WM_KEYDOWN (0x100) for a control, runs PreProcessControlMessage, and if that does not report MessageProcessed, hands the message to the control's own non-public WndProc through reflection. After either step it calls DoEvents, so that anything queued with BeginInvoke gets to run.

Tests should pin down the result and not the mechanism. Typing an item code into the new row and pressing Enter should bring up the item's name. Pressing F5 while a quantity or price is still in the edit box should save the typed value. The price-table test that now sets a cell's Value and presses button5 should instead type the price and press F5 while still editing.